The league test class leaves several lobby screens untested. Nobody checks that the league name opens from the standings and closes again. Nobody checks that a team created while the server runs gets ranked in the rank history. Nobody checks that answering friend requests or deleting a friend still holds after the friends screen is reopened. Nobody checks that the season news shows the expected income. The wins ranking assertion also hard-codes six teams, and the sent-request check assumes a fixed row. Both break once more teams or requests exist. The coverage should be added and those assertions made robust.

Today the wins-ranking check in RankHistoryTabsFillTheirLists asserts exactly 6 rows. That count is only correct while the world holds six teams. If any test creates a team, and I now want one that does, the check fails depending on test order. The fix is to compare against the world's own count, World.Records("T_stTeamInfoBasic").Count, read under the lock. A fixed number that I keep bumping would not survive the next test that adds a team.

The sent-request check has the same fragility. It waits for row B_00000 to read "Incheon City", which only holds if that request is the first one in the grid. The new friends test adds a request to Daegu Rovers, so the row order is no longer something I control. I'd rather find a row by its team name. A small helper can walk the grid's children and return the path whose obj_Disable/lbl_TeamName matches, or null. Returning null matters because I also need to wait for rows to disappear. I reuse the helper for received, sent and friend-list rows.

For the new team, I create "Yeosu FC" through World.CreateTeam on a fresh account and then log in through the intro. In the fame ranking, the last row's index is the team count, zero-padded to ten digits, so I wait for that row before searching. Exactly one row should show the new team, and its rank should match lbl_MyRank. Among friends the team stands alone, as item 1. In the wins ranking the rows are padded to four digits. The friend tab should show rank "1", no lbl_NotInfo, and no leftover obj_Item template row. That last case is the edge I most want pinned down: a single-member list must not leak the template. The team has no sponsor, so its attendance popup leads into the sponsor offer. I close it last so the dialogs don't get in the way of the checks.

The friends test changes shared world state, so I save deep clones of each affected team's friend entries and restore them in a finally block. I seed the offer to Daegu on both sides. Then I accept Gwangju's request, decline Suwon's, cancel the one sent to Daegu (expecting UI_Friend_pop_5), and delete Busan through its two popups. Waiting on the accepted and declined rows' disappearance before the next click avoids races. Reopening via btn_Back and Item09 proves the changes are stored on the server, not only in the UI. After reopening I expect a count of "1/30", zero received requests, and no sent row to Daegu. On the server side, World.IsFriendOf must be Normal for Gwangju, and World.FriendOf must be null for Busan, Suwon and Daegu toward our team. That checks both sides of every relation.

The league name test is straightforward. The btn_LeagueName on the standings table opens a popup that reads "Premier Division", and clicking the popup closes it.

In the season news, on the first page I wait for the income label to read "$ 5,000", which should be the last rank's prize shown as expected income. I use a wait rather than an assert in case the label fills in after the page appears.

Finally the class summary needs updating to list the new coverage.